In the comment-position code that works out where a review comment sits in a file, several local variables have misspelled names. The names matchLenght, topMatchLenght and textLenght should read "Length". Misspellings like these make the scoring and clamping logic harder to read and harder to search. They also encourage copying the typo into new code. The same kind of spelling slips appear in other parts of the extension. The goal is to spell these names correctly throughout, with no change in behaviour. That keeps the codebase easier to maintain and review.

GetLineNumber scores each stored CommentPosition for a comment. A position whose revision equals revisionId, with a null stored revision treated as empty, earns one point. Finding an anchor hash earns two more, and then the line is taken as the anchor line plus the stored offset. The best score is tracked, positions that don't match the revision are skipped once the top score is above 1, and the loop exits early once the top score reaches 3. GetTextSpanWithWeight clamps the comment's start and end lines to the bounds of the text array, and adds weight when the start line falls inside the text and when the end line runs past it. Both methods do this with locals spelled "Lenght". Nothing is broken. The names are simply wrong, and they stand out next to correctly spelled terms nearby.

A pure rename is the right fix. These are all method locals: matchLenght and topMatchLenght in GetLineNumber, and textLenght in GetTextSpanWithWeight. No signature, field or serialized name depends on them, so renaming them has no effect beyond the method bodies. I want every comparison and increment kept exactly as it is. That means the `> 1` skip, the `== 3` early exit, the `+= 2` anchor bonus, and the `< textLength`, `>= textLength` and `textLength - 1` clamps. Nothing should be restructured while I am in these methods.

Other files carry similar typos: searhText in the comment and review filters, vsVerion and filePathToHightight where diffs are opened, isWaingTextBoxVisible in the diff tool view model, and sendedElement in the focus restorer. I'll fix those in the same pass. Most are locals or private fields. The one to be careful with is CheckAvaliableToAddNewEntity, which is a protected virtual method. Renaming it means every override in derived view models has to be renamed too. Otherwise the override either fails to compile or, if written as `new`, silently stops being called from AddNewEntity. I still need to search the solution for all overriders. The IsWarningTextBoxVisible property and its OnPropertyChanged string are already spelled correctly, so the bindings stay as they are.

No new tests are needed for the behaviour. A successful build across the solution is the main check, since it catches any reference still using the old names. If tests exist for GetLineNumber or GetTextSpanWithWeight, they should pass unchanged. That includes the revision-plus-anchor case returning the anchor line plus the offset, and start or end lines beyond the text being clamped to its last line.